The conquest-mission test asserts that the server's money equals a hard-coded 1000 plus the conquest gain. It breaks whenever a new player's starting money changes. The test should check only the money earned during the mission, whatever the starting balance is.

CompetitionAsConquestMissionShootsTenArrowsAndEarnsItsMedals plays a conquest mission. Under the server lock it checks medals, best score, experience and money. The money check assumes the player starts with exactly 1000, so it is tied to the default starting balance rather than to the reward logic it means to test. The other test files have the same problem with their money and diamond checks (for example 6500, 80 and 50 in the shop tests, and 1000 + 500 + 1000 in the progress tests). I am making them all relative together, so this file should follow the same pattern.

My fix is to read PlayerData.Money at the start of the test, before any Play call, and assert that ServerPlayer.Money equals that value plus ResourceSourceData.GetConquestMoneyGain(0). I take the baseline from the client's PlayerData, as the sibling tests do. That assumes client and server agree on money at that point, which is probably true right after setup. I capture it before "tap CloseButton DailyLoginButtonEvent". That way, if the daily login ever grants money, the assertion would catch that difference, so this still needs a look if the assertion fails. The test should still pin down that the mission adds exactly the conquest gain for index 0.